In the in-game UI, the building info display panel can vanish unexpectedly. If a player closes the panel and then reopens it within about 0.3 seconds, the panel is still turned off by the earlier close. The gear-upgrade result message has the same kind of stale-timer problem when an upgrade is triggered again before the message has finished. Reopening or retriggering should always cancel any pending hide, so that what is on screen matches the latest action.

Today the close handler sets the game state back to Oynaniyor, calls StopCoroutine(BilgiPaneliKapat()), and then StartCoroutine(BilgiPaneliKapat()). The coroutine turns the display panel off after 0.3 s, so the panel disappears once the slide-out tween has finished. The stop call does nothing useful. Calling BilgiPaneliKapat() creates a fresh IEnumerator that was never started, so the instance that is actually running is never stopped. The gear shift handler has the same mistake with VitesYukseltmeSonucMesaji. The open path never cancels the pending hide at all. That is how a quick close and reopen ends with the panel being switched off while it is in view.

Unity can stop a coroutine by name only if it was started by name. So I'm switching both start and stop to the string form for these two coroutines. In the open path, right after hiding panel_BinaBilgiAcar, I also add StopCoroutine("BilgiPaneliKapat"). Keeping the returned Coroutine handle in a field would also work, but the string form is the smallest change here and these coroutines take no arguments. Any other place that starts these coroutines by calling the method directly probably needs a look too, because a string stop will not catch those. A test should close the panel, reopen it within 0.3 s, and check that the panel is still active after the delay. It should also trigger the gear upgrade twice quickly and check that the second message runs its full time.